The spin code in `Ball` that turns the end of a throw swipe into angular velocity uses local names that contradict what they hold. One is called a "quarter" index but sits at 70% of the path. The vector is called "half" but spans only the last 30%. The names should describe the tail segment so readers don't misjudge how spin is derived. Behaviour must stay identical.

Right now the spin block takes the index `Mathf.RoundToInt(throwingCurve.Count * 0.7f)`, stores it in `quarterIndex`, and subtracts that point's position from the final point's position. The result goes into `halfThrowVector`, which is then scaled by `1f / Screen.width` and `1f / Screen.height` into screen fractions and drives `rotate.y` and `rotate.x`. The comment already says spin comes from the last 30% of the path, with indices 7 to 9 for ten points. Neither "quarter" nor "half" fits that, so anyone tuning the spin could think a larger share of the swipe matters.

I'll rename both locals so they name the tail of the curve, `tailStartIndex` and `tailThrowVector`, and leave every expression, factor and comment alone. Both names are local to this block, so nothing else in the file or project should need to change. This is purely a naming fix. A test should confirm that a fixed `throwingCurve` yields exactly the same `rotate` values as before.